When a server message carries non-ASCII text such as a Chinese character name, and a TCP read ends partway through one of its UTF-8 characters, the client garbles that text. Messages with multi-byte characters must decode correctly however the stream happens to be split across reads.

Right now the receive callback turns each chunk into a string on its own with Encoding.UTF8.GetString(buffer, 0, recv). The result is appended to myString, and the message resolver then splits on carriage return (13). Joining at the string level already handles a message that spans several reads. It cannot repair a character whose bytes straddle two reads, though. Each half is decoded as invalid bytes and becomes replacement characters before the join ever happens. So a name like 龙骑士 arrives corrupted.

The fix is to keep a single Decoder from Encoding.UTF8.GetDecoder() as a field for the connection. Each read goes through GetCharCount and GetChars, so the decoder holds any incomplete trailing bytes and finishes the character on the next read. Buffering raw bytes and splitting on byte 13 would work too, but it means reworking the resolver.

The test should write a message whose first write ends one byte into the first character of the name. It should check that nothing is applied yet, then send the rest and check that strSearchName equals the full name. If a reconnect reuses this object, the decoder probably needs resetting, and that still needs a look.